When a GameActionBundle is logically complete but not yet visually complete, finishing it jumps straight to the visual end and ignores any animator that is still driving it. The bundle's own animation sequence should be allowed to fast-forward properly so visuals and state stay consistent. Fast-forwarding an animator that never had an executor should also be a harmless no-op instead of assuming an executor exists.

Right now the completion path in GameActionBundle checks LogicallyComplete && !VisuallyComplete and calls SkipToVisualEnd directly, then walks m_actions from the end. If an m_animator is attached, its state, such as whether execution has started and the pending camera wait, is bypassed. Going through the animator's SkipToEnd lets it start execution if the camera wait is still pending, so the executor has actions to skip through. I keep SkipToVisualEnd as the fallback when there is no animator.

The catch is that the animator's SkipToEnd currently assumes an executor exists. Once I route the bundle through it, that assumption can fail. An animator with a null m_executor has probably already had its visuals applied, so returning early is right. The doc comment should say this instead of stating the old assumption. A test should cover a bundle with an animator and one without, and an animator whose executor is null, checking that nothing throws and the bundle ends up visually complete.